In the Wobble component, rocks keep their world position in fields called baseScale and scale, and a comment has to explain the mismatch. The misleading names make the rock bounce code hard to read. The fields should say what they hold, with no change in behaviour.

For rocks, Start copies transform.position into baseScale and scale. In the update branch for rocks, the spring sets scale.y to baseScale.y * (1f - squeeze) and writes scale back to transform.position. So these two Vector3 fields only ever hold a position, never a localScale. The comment in Start says so directly ("stores the position despite the name"). That points to the names being wrong rather than the code. I'll rename them to basePosition and position and cut the comment down to what the spring does to the rock's height.

A rename is the only thing needed. Both fields are private, so nothing outside the class can refer to them. I should still search the file for any other use of baseScale or scale before I change them. Behaviour stays the same: the same assignments happen in the same order, and the note that a negative kick lifts the rock first still holds. A test, if I add one, should confirm that a tapped rock's y follows basePosition.y * (1 - squeeze) and comes back to its starting height.